The social screen tests open the guild, the chat and the guild nest's look-up by calling the UI manager directly. That skips the routes a player actually takes, such as the city's buildings, the friends' list and the guild's own buttons. A broken entry point, or a level gate that stops a player, would go unnoticed. I want every one of these tests to reach its screen the way a player does: through the city, the buttons and the tabs. The tests should then run their checks as before, with the role's level left where the seed put it.

Right now the tests go straight to the screen they need. A helper calls `SceneCommon.Instance.OpenUI` with a flag and optional extra data, waits until the shown UI matches, then waits a second. The guild, the world chat, the guild chat and the nest's look-up (with 2001 as extra data) all open this way. Nothing in the city, the friends' list or the guild root is ever touched on the way in. A test passes even if the real button is miswired, or if a gate would stop a player at that point. The city and the item tests are moving to taps on buildings, and the social tests should follow.

The guild's building in the city opens at level 20, and the seed's role is 12. So tapping `zhucheng_gonghui` needs the role raised first. The rank test already raises and lowers the level with a local `RoleLevel` helper. That helper pushes `msgUserdDataUpdata` with the current role and a new level, then waits until `PlayerData.Instance.Level` matches. I'll move it into `Play` so any test file can use it. The guild entry then raises to 20, taps, waits for `UI_Guild`, puts the level back to 12, and waits a second. I restore the level straight away, because tests like the rank one assert behaviour at 12, and a guild test shouldn't leave the role changed. One thing still needs a look: that lowering the level while the guild is open doesn't close it or hide parts of it.

For the world chat, the player's path is the friends' list. `MainCity OnBtnFriend` opens it, clicking the `FriendIcon` whose `RoleName` is "Pal" selects that friend, `OnBtnFriendChat` opens the chat, and the `_toggleWorld` tab switches to the world channel. I expect exactly one "Pal" in the seed, so `Single` is the honest choice. If a second one ever appears, I want the test to fail loudly rather than click the wrong row. The guild chat goes through the guild's own `ButtonChat` after the guild entry, and the existing `_toggleGuild` tab step stays.

The nest's look-up used to get its level id as extra data. Now it goes guild, then `OnBtnBoss`, then `OnBtnChapter 1`. The test waits for the chapter's level icon to be cloned, then calls `OnBtnLevelMap` on it and waits for `UI_GuildNestLookup`. The icon may need a short settle after it appears, so I'll add half a second before the call. I'm assuming the first chapter's first icon is the same level the old call asked for by id. That is worth checking against the board the test expects, which is "Bob 80" ahead of "Hero 50".

I considered keeping `OpenUI` and only adding separate tests for the entry points. That would leave most of the suite skipping the real routes, and the aim is for the screens under test to be reached as a player reaches them. I also considered raising the seed's level to 20. But that would shift every level-based check in other tests, including the rank boards' gate, which the rank test shows opening at 20. A temporary raise around the tap keeps the change local.

Every former `Open(UIFlag.UI_Guild)` call switches to the new entry, including the second open after joining in the join test and the one before the guild pets. Those tests should pin down that the entry really lands on `UI_Guild`, with `m_GuildRoot` showing "Knights" where they already check it. They should also show that the chat screens work after being reached by player routes: the world message comes back, the 80-letter limit and the pace tips fire, and the guild message shows in a `ChatCell`. The rank test, now using the shared helper, still has to end back at 12 with `UI_Rank` closed.